When the subtotal wizard saves its results, only the first subgroup gets a matching indicator-unit-subgroup record. Rows for every other subgroup have nothing to attach to, so their subtotals are lost or misfiled. Each subgroup's saved rows should go under its own record.

Right now, in the branch that does not loop, I build one query against Indicator_Unit_Subgroup using Indicator_NId, Unit_NId and iSubgroupValNId(0). I store the result only in iIUSNId(0). Every other slot of iIUSNId is left empty. The code that writes the detail rows works per subgroup, so any subgroup past the first has no IUSNId. That matters now because the subtotal sheet carries one value column per subgroup and separate rows per period.

The fix is to loop over iSubgroupValNId with the same query shape and put each result into the matching iIUSNId(i). This mirrors the loop already used in the other branch. iIUSNId probably needs to be sized as large as iSubgroupValNId; I should check where it is dimensioned. If a combination has no record, ExecuteScalar returns nothing for that slot, and that case still needs a look. A test should finish a subtotal with several subgroups and assert that Female, Male and Total each get their own summed rows.